Several web service methods need tightening. The upload handler uses the client-supplied file name as given, including any directory parts. The reserved-upload-path check matches uploads from every user when it should match only the caller's own. The XML/XSL transform method runs for callers who are not logged in and relies on the obsolete `XslTransform` class. Uploads should be kept to a bare file name, reservations should be per user, and the transform should answer only authenticated users.

Right now the upload code builds a `FileInfo` straight from `Filename` and takes the extension and base name from it. Any directory portion the client sends is kept, so it can reach the stored name and the path built from it. I'll reduce it to `Path.GetFileName(Filename)` before the `FileInfo` is created, so everything after that sees only the leaf name. `IsReservedUploadPath` is static and asks whether any upload at all has that `UploadPath`. That means one user's upload can block another user's path, which is not the per-user check I want. To read `CurrentUser.UserID` it has to become an instance method. I'll capture the id in a local before the query, so the LINQ expression compares against a plain value, and add `u.Author.UserID == userId`. I still need to check that every caller is itself an instance member, and that uploads whose `Author` is null behave sensibly.

The transform method does its work for any caller. I'll return an empty string early when `UserIsAuthenticated()` is false, which matches the method's string result and avoids throwing. I'm also moving from `XslTransform` to `XslCompiledTransform`. Its `Load` and `Transform` overloads differ from the old class, so the calls further down need a look to make sure they compile and still honour the `XmlReaderSettings` with DTD processing ignored.

Tests should cover these cases:
- A file name containing directory segments is stored as its leaf name only.
- A path reserved by another user does not count as reserved for the current user.
- An unauthenticated call to the transform returns "".
- An authenticated transform produces the same output as before.